In the Researcher step of the tool flow, the research depth choice doesn't stick. Every time the step is built, any depth other than "Survey" is reset to "Survey". The "Deep dive" card also never shows a selected look, even when it is the chosen one. Users should be able to pick any depth, have it kept, and see it highlighted.

Right now, building the Researcher step overwrites _researchDepth with "Survey" whenever it doesn't match "Survey" case-insensitively. So a previous choice is thrown away each time the step is rendered again. Separately, StyleResearchDepthCard has an early return for a card tagged "Deep dive". That branch forces the plain one-pixel CardBorder and returns before the icon is styled, whatever the `on` flag says. Between the two, "Deep dive" can be neither kept nor shown as selected. Both look like leftovers that pin the feature to a single option.

I'll delete the forced reset and the special-case branch. Every card then goes through the same path: a two-pixel accent border when selected, the one-pixel card border otherwise, and the icon styling applied. I'm not adding a whitelist or mapping of depths. Values come from the cards' own tags, so none is needed. A test should check that choosing "Deep dive" survives a rebuild of the step, and that its card gets the accent border and icon treatment while the others revert.